Three problems on the alarm panel. If the alarm volume is set to 0, or anything outside 1 to 10, the internal buzzer breaks instead of sounding. If the number of status points is turned down to zero, the status page stays up, and the old points seem to be polled so that a "Network Down/Com Lost" advisory can appear. After a point changes state and the status list re-sorts, the details dialog for a row can describe a different point than the one the row shows. Any volume should sound at the nearest valid level, and the panel should stay consistent.

BuzzerThread takes uiAlarmVolume, subtracts one and uses the result as the row index into astSleepTimes, which has ten rows. The config parser only runs uint.Parse on the value, so a volume of 0 gives index -1 and anything above 10 runs past the end. The parser comment says volume "must be 1 to 10", but nothing holds it there. Rejecting the value in the parser is one option. I would rather clamp it where it is used, with Math.Min and Math.Max to 1 and 10, so a bad setting still beeps at the nearest level and the stored value stays as the user entered it. I'll rewrite both comments to say the thread clamps. A test sets property 7002 to "0", waits until uiAlarmVolume is 0 with an alarm active, and expects the beep count to keep rising.

In the status-pointer reload, the branch that calls GetE2StatusPointers handles a positive count. It has no else branch, so when the count drops to zero m_lstDataPointers keeps the points from before. The status read probably sizes its request from that count, so the request no longer matches the points, and that is likely where the bogus comm-lost advisory comes from. Clearing the list in a new else branch, under Monitor.Enter and Monitor.Exit on m_lstDataPointers like the other code that touches it, makes the empty setting mean no points. A test sets 7012 to "0", polls, and checks that pbStatus is hidden and that no "Network Down/Com Lost" advisory is raised.

In the list view refresh, rows are rebuilt only when the count changes. Otherwise the loop rewrites each row's text from the sorted lstTempPtr by position. Each item's Tag, which the details view probably reads to find the point, is not updated, so after a re-sort a row shows one point's name and carries another. Rebuilding every time would cause flicker and lose focus. Setting Tag to lstTempPtr[nIdx] next to the text keeps the two in step with little effort. I'll extend the comment above the count check to say the loop rewrites the point as well.

A test should make Space Temp fail so it sorts to the top, focus row 0, open the details via pbDetails, and check that the text starts with the name "Space Temp".